The wind trail's width easing and impact-effect angle should be computed with plain, explicit arithmetic rather than convenience helpers. The width must still reach its target from either direction without overshooting, and the angle must keep the same orientation, so the trail's look stays unchanged.

Right now `ScaleWidth` hands `m_scaleFrom`, `m_scaleTarget` and a step of `m_scaleSpeed * (Time.time - m_scaleStartTime)` to `Mathf.MoveTowards`. The impact angle passed to `m_impactEnd.ShowAt` comes from `Mathf.Atan2(dir.y, dir.x)` converted to degrees. I want both written out directly. For the width, I branch on whether the start is below the target. Growing takes the minimum of start plus step and the target. Shrinking takes the maximum of start minus step and the target. When start equals target, the shrinking branch returns the target as long as the step is not negative, so a still trail stays put. For the angle, I call `System.Math.Atan2` on the same components and cast the result to float before scaling by `Mathf.Rad2Deg`. The argument order stays y then x, so the quadrant convention does not change.

`CircleTrail` gets the same treatment. Its count uses plain casts and `Mathf.Round`, and its phase wrap uses `Mathf.Repeat`. For non-negative counts and phases, which is probably what those paths see, the results match the old ones. A test should pin down three things. `ScaleWidth` rises and falls toward the target and clamps exactly at it, and it returns the target when start equals target. The angle is correct for direction vectors in all four quadrants.